Personal expense records (GastosPersonales) are keyed only by year and worker code. So when two companies have a worker with the same code, one company's entry for that year blocks or overwrites the other's. Each company should keep its own expenses for the same year and code, and existing data must survive the upgrade.

Right now the setup code creates GastosPersonales and then adds Turismo and EmpresaId with AddColumnIfNotExists. The key stays (Anio, CodigoTrabajador), so EmpresaId is just an ordinary column and cannot separate companies. SQLite cannot change a primary key in place. A unique index on (EmpresaId, Anio, CodigoTrabajador) would leave the old key constraint active, so the table has to be rebuilt with EmpresaId as part of the key. ImpuestoRentaParametros has the same flaw (keyed by Anio alone), so I want one shared helper, RehacerConPkEmpresa. It checks pragma_table_info for EmpresaId with pk > 0 and returns early when it finds it, so later runs do nothing. Otherwise it creates a new table from the given definition, copies the rows across by the old column names, drops the original and renames the new one.

The call must come after the columns are added, so every copied column exists in the new definition. It must also come before the index creation, because dropping the table drops its indexes. Old rows keep EmpresaId 0. The save paths probably rely on conflict handling tied to the key, and they still need a look. A test should save parameters and expenses for the same year and worker code under two companies, then read each company back and get its own values.